The servo arm server misreads packets. After a three-byte servo-position (214) or pin-state (215) command, the data bytes can be read again as new commands. A position or pin value that happens to equal a command code then triggers a command nobody sent. Shutdown is also fragile: the listener is stopped while its thread may still be using it. Commands should parse exactly as sent, and quitting should release the port cleanly.

In the receive loop, each chunk is scanned byte by byte. Commands 214 and 215 each read two following bytes, incomingData[i + 1] and incomingData[i + 2], but then advance with only i++. The loop's own increment adds one more, so the scan resumes on the value byte at i + 2, and that byte is checked as a command. A servo position of 214, or a pin state equal to any command code, is then acted on. The fix is to advance by two inside both branches, which steps past both operands. The comment that says the bytes after 214 are checked as possible commands also has to say they are stepped over. Reading i + 2 near the end of a chunk is not guarded in these branches, and the 212 and 216 handlers may have the same under-advance problem, so both still need a look. A test should send 214, 1, 214 and 214, 2, 128 in one chunk and check that exactly two servo positions are set and nothing else fires.

In OnApplicationQuit, tcpListener.Stop() runs before tcpListenerThread.Abort(). The thread can therefore still be polling a listener that has already stopped, which probably throws. Aborting the thread first and then stopping the listener avoids that, and the port is still released.